In the jog panel, holding "C轴+" or "C轴-" always moves the left head's C axis, even when the right head is selected. Releasing the button then stops the right head's axis, so the moving axis is never stopped. The debug-axis jog buttons also keep running after release. Jogging must move and stop the selected head's axis, and every jog must stop on release.

The press handler for "C轴+" and "C轴-" always calls rBY2Jbotao.Motion with AxisType.Click_C. The release handler stops (isLeft ? Click_C : One_C). With the right head selected, the press drives Click_C and the release stops One_C, so Click_C keeps running. I will pick the axis on press the same way, using head.SelectedIndex == 0 for Click_C and One_C otherwise. I'm choosing this over always stopping both axes on release, because stopping both would hide the mismatch, and the selected head should be the only one that moves. I still need to check that isLeft is derived from the same head.SelectedIndex == 0 condition, or the two handlers could disagree again.

The release switch has no case for "调试轴+" and "调试轴-". The press side probably jogs AxisType.Debug_Intval, which then never stops, so I'll add a release case that stops Debug_Intval. A test should press and release each C button with each head selected and check that the same axis starts and stops. It should also check that releasing a debug-axis button stops Debug_Intval.